The library's namespaces no longer match the folder layout. ControlModel should belong to the Editors namespace, and BasePropertyElement should sit at the library root rather than under ControlsProperties. The aim is a tidier structure that is easier to navigate, with every reference updated so the project still builds.

IControlStoreModelTranslator converts between ControlStoreModel and the control model. It names that type by its fully qualified form, Jalmenex.LibraryGraphDisplay.ControlModel, and it does so in both ToStoreModel and ToControlModel. ControlModel is moving into the Editors namespace, so those fully qualified references will no longer resolve.

A using directive is an option, but I'll keep the fully qualified style and point both signatures at Jalmenex.LibraryGraphDisplay.Editors.ControlModel. The full name probably guards against ambiguity with other ControlModel-like names, and keeping it matches the existing style. Neither the behaviour nor the rebinding contract for ToControlModel changes.

The reorganisation reaches further than this interface:
- One file's BasePropertyElement alias has to drop the ControlsProperties segment.
- Another file needs a using for InfrastructureLayer.Adapters.Clipboard.
- The implementing translator and any other fully qualified uses still need a look.

The check is that the solution compiles. Existing copy/paste round-trip tests should keep passing unchanged.